The closing animation for the filter panel sits in a local variable called `animation2`. The name says nothing about what the animation does, and it reads as though an `animation1` should exist nearby. Give it a descriptive name so the collapse path is easier to follow, with the behaviour left exactly as it is.

In the closing branch, the code builds a DoubleAnimation to 50 over 150 milliseconds and hooks FilterViewAnimation_Completed to its Completed event. It then starts it on GrdFilterItems' HeightProperty. The comment above it explains that ExtendedViewVisibility stays true until this animation finishes and the handler flips it. The variable name `animation2` hides that role. I'll rename it to `closeAnimation` so it matches what the comment describes.

This is purely a rename of a local, so nothing outside this block is affected. The target value, duration, handler wiring and animated property all stay the same. I'll check that no other `animation2` remains in this scope after the rename. Behaviour is unchanged, so no new test is needed. At most, an existing check that the panel collapses to 50 and the completion handler fires should still pass.